Setting the LED debug value leaves stale flags behind. When the new value has fewer binary digits than the previous one, the higher debug flags keep their old state. The flag array should then match the value exactly, with every flag past the value's digits turned off.

Right now the value is turned into a reversed array of binary digit characters, and numFlags is the smaller of that length and SensorsLedDebugFlags.Length. The loop writes only the first numFlags entries. Any index at or above numFlags is never touched, so bits from an earlier, larger value stay set. For example, after a value with a high bit set, a small value leaves that high flag on. The comment even says higher flags keep their old values. The array then no longer reflects the value that was set.

I'll run the loop over the full array and write 0 whenever i >= numFlags, otherwise the digit test as before. This is simpler than clearing the whole array first with a second pass. A negative value still gives 64 digits, cut to the array length, so the whole array is written as before. I need to update the comment. The notification below compares with the last value set here, not with the array, and that stays as it is. A test should set a large value, then a smaller one, and check that the upper flags read 0. It should also cover a negative value and zero.